In the session middleware, the request's endpoint is looked up twice: once to find the controller action and again to check whether the request is a SignalR hub connection. It should be looked up once and reused, for a single clear source and less repeated work.

Right now the middleware calls httpContext.GetEndpoint() once to read the ControllerActionDescriptor from its metadata. It calls it again a few lines later to test for HubMetadata, which decides inTurn: whether the request waits on session.Turn. Both calls read the same endpoint, since nothing in between should change it. Only the Stopwatch timestamp comes between them. The duplication is small, but it reads as if the two checks could see different endpoints, and it repeats a feature lookup.

I'll store the result in a local, endpoint, and use it for both metadata reads. I'll keep the null-conditional on each use. A request with no matched endpoint then still gets a null action, and it still counts as in-turn, because the HubMetadata check compares to null. Behaviour should not change. A test could confirm that hub endpoints skip the turn wait and that controller and endpoint-less requests still take it.